The command classes refer to the members of the shared `CommandStatus` and `CommandTestFailure` enums under many different spellings. This file uses `STATUS_LEARNING`, `STATUS_ERROR`, `STATUS_WAITING`, `STATUS_EXECUTING`, `CTF_OK` and `CTF_ROTARY_ANGLE`. Sibling commands use `COMMAND_LEARNING`, `LEARNING`, `SUCCESS`, `NONE`, `PASSFAIL_OK` and others for the same states and results.

I want every command to use one consistent set of enum member names for status and test results. The code should then build against a single definition, and a given state or "no failure" result should mean the same thing in every command.

In this command, `Learn` sets `m_status` to a learning state before it queues each search step. Compute checks that state when a result arrives. On an error it moves to an error state; otherwise it either queues the next step or moves to a waiting state. The execute path sets an executing state. `TestParameters` first defers to the base check and returns any failure unchanged. The rotary check returns a rotary-angle failure when two angles are closer than `DEGREES_XALL`, and otherwise returns an "ok" value. The problem is naming rather than logic. The base class now compares `m_status` against `Learning`, `Measuring` and `Done`, and returns `OK` from its tests. The "ok" comparisons in this file therefore have to use that same member, or the early return after `base.TestParameters` misfires or does not compile.

I'm mapping each old name to the member that carries the same meaning elsewhere. `STATUS_LEARNING` becomes `Learning`, `STATUS_ERROR` becomes `Failure`, `STATUS_WAITING` becomes `Pending`, and `STATUS_EXECUTING` becomes `Measuring`. `CTF_OK` becomes `OK` and `CTF_ROTARY_ANGLE` becomes `BadRotAngle`. The one mapping I thought about is executing to `Measuring`. The base class treats `Learning` with a step above zero, or `Measuring`, as busy. Putting the post-queue state in `Measuring` matches how `CommandCorner` already marks a queued measurement. I'm not keeping aliases or adding conversion helpers. Several spellings for one state is exactly what caused the drift.

I keep the logic untouched: the ordering of error checks, the early `return false` on failure inside the step loop, and the clearing of the buffer and search flag whatever the result. The comment above the learning check still says `STATUS_LEARNING`, which is harmless but now stale. Other files need the same treatment: corner, calibration ring and the base class. That includes the `LearnPointType`, `MeasurementMode`, `DiameterType` and `ErrorLevel` members renamed alongside. `COMMAND_INCOMPLETE` in the base class and `FailureReason.FAILURE_LEARN_HEIGHT_TOO_LOW` in the corner command keep their old spelling, and I still need to check they match their enums. Any serialized or persisted status values would also need a look, in case they rely on member names rather than values.

For tests, the main guard is that the whole project builds. Beyond that, I'd cover three things. `TestParameters` with valid inputs should return `OK`. Two rotary angles inside the threshold should return `BadRotAngle`. A base-level failure should pass straight through. For status, `Learn` should leave the command in `Learning`. A failed step result should yield `Failure`, and a completed learn should end in `Pending`. Starting execution should leave the command reported as busy through `Measuring`.